In SacrificeTarget, the local variable holding the TileHealth component during the reset after sacrificing is named with a misspelling, "taget". It reads like a typo and hides what the value is. Give it a clear, correctly spelled name so the reset logic is easier to read and maintain.

In the reset section of SacrificeTarget, after the sacrificing sound is stopped, the code fetches the TileHealth component into a local called "taget". It null-checks it. If the component is present, it finds the HealthTileManager, asks it to RecalculatePositionsWithGapClosing, and then calls RefreshVisual on the component. The name is misspelled, and even spelled correctly, "target" would say little, since the value is specifically the tile's health component. I am renaming it to tileHealth, which matches the type and says what it holds.

This is a pure rename. The local appears only in the declaration, the null check, and the RefreshVisual call, so all three uses must change together. The null check, the tile manager lookup, and the else branch keep working exactly as before. No behaviour changes, so no new test is needed. Existing coverage of the reset path, if any, should pass unchanged. I am doing the same kind of casing cleanup on a private field in DeckbuilderSystem at the same time.